When the voting-result text finishes scrolling horizontally to the end, the control freezes the whole UI for three seconds before starting over from the left. Buttons, rendering and other controls stop responding during that pause. The pause at the end should stay, but the UI must remain responsive during it. Stopping the scroller during the pause must not restart it.

Today, MoveScrollViewer checks whether HorizontalOffset plus ViewportWidth has reached ExtentWidth on stdTexualViewer. When it has, it sets timer.Enabled to false and calls Thread.Sleep(3000). Because this runs on the UI thread, the window is frozen for those three seconds. Then it resets offSet to 0, calls PageLeft and re-enables the timer. I want to keep that same sequence but replace the sleep with an awaited Task.Delay(3000), so the method becomes async void. That is acceptable because it is fire-and-forget from the timer tick.

Once the wait no longer blocks, two new cases can happen. A tick that was already queued before I disabled the timer could arrive during the delay and start a second end-of-scroll pause. To skip that, the early-return guard should also return when the timer is not Enabled. The timer could also be cleared during the wait, probably by the control's stop or dispose code, which is worth checking. So after the delay I return if timer is null before touching offSet or re-enabling. A test should confirm three things: the UI stays responsive during the pause, stale ticks do not stack pauses, and nulling the timer mid-wait leaves it off.